A client that joins a networked game cannot make the networked level sections the host spawns. Only the horses are registered as spawnable on the network manager, so sections that carry a NetworkIdentity never appear on the joining side. The built scene should register every networked section prefab as spawnable, the same way the inspector setup would, so joined clients see the whole level.

Right now BuildNetwork creates the network manager and its player prefabs, and returns nothing. BuildLevel runs separately and builds the ground, water, bushes, coin section, stand, sky, hills and rail section prefabs. It never touches the manager, so the manager's spawnPrefabs list probably holds only the horses. Any section prefab with a NetworkIdentity that the host spawns then has no registered prefab on the client. The fix has to connect the two builders. I'll have BuildNetwork return the NetworkManagerController and pass it into BuildLevel, and the caller has to change to match. A static lookup through a singleton would also work, but passing the manager in makes the dependency explicit and keeps the build order visible.

Inside the section setup I'll take each section's m_tPrefab and add only those that have a NetworkIdentity, because purely local decoration such as the hills or the rail should not be listed. The order matters. The sections are added after the network build, so they probably come ahead of the horses only if the horses are appended later, and that needs a check. A network test should pin down the exact spawnPrefabs names in order: Water, Bush, CoinSection, Stand, Sky, then the five horses.